A request whose protocolVersion is a quoted string such as "1" is not rejected like the other malformed requests: it causes an unexpected exception instead of the normal "must be an integer" protocol error. Every non-numeric integer field should be rejected cleanly.

Protocol.RequiredInt32 looks up the property and calls JsonElement.TryGetInt32 on it. That works for numbers: a fractional value such as 1.5 or an out-of-range one makes it return false, and the method then throws ProtocolException with "Property '{name}' must be an integer." But TryGetInt32 does not return false for a non-number. For a string it throws InvalidOperationException. So {"protocolVersion":"1",...} skips the ProtocolException path completely, and the caller probably sees an unhandled error instead of a protocol rejection.

The fix is to check value.ValueKind == JsonValueKind.Number before calling TryGetInt32, inside the same condition. Catching InvalidOperationException would also work, but the explicit kind check makes the intent clearer. It also covers booleans, null, objects and arrays, and every RequiredInt32 caller benefits. I also update the doc comment to say that non-numbers fail. In ProtocolTests, I add the string-version case to the invalid-request theory, next to the 1.5 and version-2 cases, so that it is rejected the same way the others are.